Several test classes each keep their own private copy of the reflection helpers that read and set the program's Friend Globals variables and call Module1 routines. Some tests even borrow ModalSteps' copy. One shared place for these helpers is wanted, so a fix or change lands once.

Right now SterilizeTests has private shared Globals, SetGlobal and Module1 helpers. Each one looks up "DORVONIA.RalmeVo.Globals" or "DORVONIA.RalmeVo.Module1" in frmMain's assembly by reflection. SetupTests, LoopScreenTests, AlarmTests and TrendTests carry near-identical copies. ScreenJobTests calls its copy Field. ModalSteps exposes a public Globals and SetGlobal, which MaintenanceTests and TrendTests reach through. That piece doesn't belong with dialog handling. TheProgram's Stop handler even inlines the same lookup. The need comes from the program's modules being Friend, so every test re-derives access.

TheProgram is already a Friend Module every test uses, so I'm moving Globals, SetGlobal and Module1 there as public members. Module members are visible unqualified, so callers can just write Globals("…"). In SterilizeTests I only delete the private copies, and its existing calls should bind to the module functions. ScreenJobTests keeps its own Sub Module1, which runs on the UI thread. That local one shadows the module's, so the routine it calls stays the same. Once it builds, the existing tests passing is the check that matters.